The server-side file sync task creates two CancellationTokenSource objects for each item it processes and never disposes them. This leaks handles and registrations over long sync sessions. Each processed item should release these resources once it finishes, whether it succeeds, fails or is cancelled.

In ProcessItem, the code declares cancellationTokenSource and interruptionTokenSource at method scope, then assigns them inside the try. Only the registration on this.CancellationToken sits in a using block. The two sources are never disposed. CancellationTokenSource is IDisposable and can hold a wait handle and timer state, so every processed file leaves something behind. The local download task probably has the same pattern and needs the same treatment.

I'll wrap both sources in stacked using statements right in front of the existing using around the Register call. That ties their lifetime to the block, and they are disposed on every exit path, including exceptions caught by the surrounding try. This is tidier than adding a finally with null checks on method-scoped variables. I still need to check that nothing after the block, such as a catch handler, refers to these variables, because they now go out of scope. The registration callback must also never fire after disposal. The inner using disposes the registration first, which handles that. A test should show that a cancelled or interrupted item finishes without throwing ObjectDisposedException.